The keyword estimator client can't carry any request data. When I build a keyword estimate request, there is nowhere to put the keyword or a maximum cost-per-click. The serialized request reaches the V201901 KeywordEstimator service with nothing in it, so no useful estimate comes back. Estimates can't be offered from the editor until this works.

I want the request to carry the keyword text and an optional maximum CPC, following the service schema. I also want to be able to describe a keyword by its text and match type. The neighbouring service clients are being brought in line with V201901 at the same time.

Right now `keywordEstimateRequest` in the KeywordEstimatorService namespace is a partial class with the usual `PropertyChanged` event and `RaisePropertyChanged` helper, but no data members. XmlSerializer therefore writes an empty element for it. The client-side proxy has fallen behind the KeywordEstimator schema, the same way the ReportDefinition, FeedFolder and Campaign proxies have fallen behind theirs and are being brought up to date now.

I'll follow the pattern the generated classes already use, not something hand-rolled:
- Each serialized property gets a private backing field, an `XmlElementAttribute` with an explicit `Order`, and a setter that calls `RaisePropertyChanged` with the property name.
- `keyword` takes Order 0 as a string, and `maxCpc` takes Order 1 as a long.
- Because `maxCpc` is a value type, it gets a companion `maxCpcSpecified` bool marked `XmlIgnore`. That way the element is left out unless the caller opts in. This matches how `containsLabelId`/`containsLabelIdSpecified` and `accountId`/`accountIdSpecified` are done elsewhere.
- A nullable long would be tidier C#, but it would break from the rest of the proxies and change how the element is emitted.

I'll also add a small `EstimateKeyword` type in the same XML namespace, with `text` at Order 0 and `matchType` at Order 1, both strings. The request's `keyword` is still a plain string, so whether anything references `EstimateKeyword` yet, or whether it belongs on the request later, still needs a look.

Edge cases:
- Setting `maxCpc` does not set `maxCpcSpecified` by itself. A caller who forgets the flag sends no CPC at all, and callers need to know that.
- A null `keyword` is simply omitted by the serializer.
- Element order matters to the service, so the Order values must stay as given.

Callers that build estimate requests probably need updating to fill these fields. Other KeywordEstimator types may need the same regeneration, and that still needs a look.

A test should serialize a request with only `keyword` set and confirm that only that element appears, in the V201901 KeywordEstimator namespace. It should then set `maxCpc` and `maxCpcSpecified` and check that `maxCpc` follows `keyword`. It should serialize an `EstimateKeyword` and check that `text` comes before `matchType`. Finally, it should assert that each setter raises `PropertyChanged` with the matching name.